Service calls made through the shared dynamic-call helper always go out over the one binding set up globally in ServiceClientFactory. This happens even when a client was given its own binding for a particular service, and the Flow debugging client is one such case. A client whose service needs different settings, such as larger message quotas or another transport, still talks over the global binding and can fail or behave differently from the typed proxy. Each call should use the binding its client was set up with. It should fall back to the factory's binding only when no binding was given.

Each method in this Flow debugging client follows the same steps. It records the call with ClientsProfiler and creates a WCFCallInfo. It sets ServiceUrl to url and sets MethodName, plus ReturnType where the operation returns something. It adds the parameters and passes everything to MakeWCFCall. That helper takes its binding from ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" when that binding is null. The call description carries a URL but nothing about the binding, so the helper has only the global one to use.

That is the problem. The methods already have a binding in scope next to url, which is probably the binding the client was built with, but it never reaches the helper. Any service whose endpoint needs different binding settings is still called over the factory's binding. Results can then depend on which binding happened to be set up globally rather than on the endpoint being called.

I see two alternatives. One is to assign the client's binding to ServiceClientFactory.Binding before each call. That changes global state, can race with calls running at the same time on other clients, and leaks into unrelated calls, so I won't do it. The other is to give MakeWCFCall an extra binding argument. That works, but the call description is already the object that says where and how a call goes, and ServiceUrl already lives there. The binding belongs beside it. So WCFCallInfo gets a Binding property, and MakeWCFCall uses callInfo.Binding, falling back to ServiceClientFactory.Binding when it is null. I also need to confirm the property really exists on WCFCallInfo, and update the helper's doc comment so it says the call goes over its own binding or else the factory's.

With the fallback, any caller that never sets Binding behaves exactly as it does today, and the null check with its existing message still fires when neither binding is available. A client that sets Binding to null gets the factory binding, which is the reasonable default. The method name, return type handling and parameter serialization are unchanged, so the request message should still match what the typed proxy sends. Only the channel it travels over changes.

Every method in this file needs the assignment right after ServiceUrl, including the void ones like ClearAllBreakpoints and the array-returning ones like GetMyBreakpoints. A method that is missed would silently go back to the global binding. The same applies to every other client that builds a WCFCallInfo. Those clients include module dependencies, database integration definitions, the profiler control, container liveness checks, the API service, server and service management, SSO, and report design. Each one names its binding field differently, for example binding, Binding, b, LocalBinding, serviceBinding, service_binding or localBinding, so each needs checking by hand rather than with one blind replace.

A test should pin down three behaviours of MakeWCFCall. When WCFCallInfo carries a binding that differs from the factory's, the channel is created with the WCFCallInfo binding. When it carries none, the factory binding is used. When both are null, the existing exception is thrown with its current message. For this client, a test could build it with a distinct binding, call a few operations, and check which binding reached the helper.